In the card/device permission report, reloading the data drops the filter typed into the serial number, device name, guest name and card number boxes. The grid then shows every row, even though the boxes still hold text, until the user edits a filter box again. A reload should keep showing only the rows that match the filter text still in the boxes.

Today _updateEntities replaces OCEntities with a new ObservableCollection. The filter method gets the default view of whatever collection is bound at the time it runs, through CollectionViewSource.GetDefaultView, and sets its filter there. A new collection gets a fresh default view with no filter, so after a reload the old predicate stays on a view nobody uses. The existing comments even admit this: rows loaded later are all shown until the text changes. I could refill the existing collection in place so the view survives. But the code is built around swapping OCEntities, and adding items one by one raises a notification per item. The simpler fix is to call _filter() right after the new collection is assigned.

_filter also sets tbFilter.IsFiltered from the box contents. Running it again gives the same flag state, which does no harm. I also need to update both comments so they no longer describe the stale behaviour. A test should load data, type a filter, trigger a reload, and check that the view still shows only the matching rows. With all boxes empty, it should show every row.